When a hero's equipment slot already holds an item and the player equips a different one there, the game should ask what happens to the item already in the slot. The prompt shows the cost of taking it off and offers to destroy it instead. Choosing destroy should remove the old item from the player's inventory for good, put the new item in the slot, and charge nothing. The server and the client's view of the player must agree afterwards. Today this replace-and-destroy path is not proven end to end, so a regression could lose items or currency without anyone noticing.

The barracks tests already drive real screens. They open the barracks, pick a hero, open an equipment slot, and tap cells and buttons through GameSession, then check both the server's PlayerState and the client's Character. Equipping into an empty slot and upgrading an item are covered. Nothing covers the case where the slot is already occupied. In that case the flow branches: a confirm dialog appears instead of the equip going straight through. The destroy choice on that dialog has several places where state has to change together. The player's equipment list, the new item's equippedHeroID, the hero's equippedSlots on the server, the client Character's slot, and the client's cached list from ClientAccountData.LocalPlayer.getEquipmentBySlot all need to update.

I want one test that goes through the whole path the way a player does. First it equips one weapon so the slot is held. Then it taps a second weapon's equip button and expects the current dialog to be an EquipmentDestroyConfirmDialog with its destroy button active. The replacement cost text should equal GameDataManager.getUnequipCostForEquipment for the held item's stars and level, with false as the third argument. That ties the displayed number to the same calculation the game uses, so I avoid a hard-coded figure. Then the test taps destroy and waits for the inventory info view to close, which is the sign the server answered.

After that the test asserts the full result. The first item is gone from player.equipment. The second carries the cleric's id and sits in the cleric's equippedSlots. The client's slot shows the second item, and the client's weapon list no longer contains the first. Soft currency is unchanged, because destroying should cost nothing, unlike unequipping. If the real fix for this path has to touch the server handler, the reply, or the client update, the test should catch each of those failing separately.

The test shares a session with other tests, so I pick two weapon keys that no other test equips, c1000000000000000000000000000004 and c1000000000000000000000000000005. That way the destroy cannot take away an item another test relies on. Before the first equip, the test asserts the cleric's weapon slot is empty, so a leftover from some other test fails loudly instead of changing what is being measured. At the end the test unequips the second weapon through the equipped item's info button and the UnequipConfirmDialog. It checks the slot is empty again, then backs out of both screens so later tests start from the same place.

Plain equipping into an empty slot is a sequence I need more than once: tap the cell, let a frame pass, tap equip, wait for the info view to close. I'll pull it into a small static helper next to the test. The second equip cannot use that helper, because it must stop at the dialog instead of waiting for the view to close. I add an EngineLoop.Frame between opening a view and clicking in it, and before clicking a freshly shown dialog, so the UI has laid out its buttons before the tap arrives.

Other parts of the project probably need changes so this passes. The destroy choice has to be wired to a request that removes the held item and equips the new one without charging. The client then has to drop the destroyed item from its caches. I still need to read those pieces to confirm where the gap is. The test should fix the observable outcome, not the mechanism.